When the document design settings (reached through the print menu) are opened for the first time, on a fresh database, some of the graphics areas under the "all documents" group come up collapsed or unreadable. This affects the information block, the first-page header graphic and the follow-page header graphic, and probably others. These fields should show at a usable size on the first open, so users can see and edit their document layout without dragging splitters.

In the settings form, most splitter positions are restored with a guard: if the stored value read by fctReadInt32 is zero, the designer's SplitterDistance is kept. scSteuerung__Grafiken and the four ALL splitters are different. These are scAll_Kopf__Folgeseiten, scAll_Folgeseiten__Fuss, scAll_Infoblock__KopfFuss and scALL_Grafikangaben__Bild, and they take the stored value unconditionally. On a new database nothing has been written yet, so the read probably returns 0. Each of those splitters then goes to distance zero, which squeezes the rich text boxes it holds. I'll apply the same "zero means keep the current distance" rule to these five instead of seeding defaults elsewhere. That matches the neighbouring code. It also keeps the read/write key pairing intact, including the "Grafik_SD" key that must match the one written for scSteuerung__Grafiken.

The test will start on a new database and open the form through mstDataCenter_miDrucken. It first checks that a control on the initial page (rbSysPosSpalteJa) is readable. Then it switches to tpAlleDokumente and the internal-graphics tab and calls DoEvents. It asserts that ALL_rtbInformationsblock and both header-graphic boxes are readable and have both sides larger than 50 pixels, and reports their sizes if that fails. Finally it checks that ALL_cbGrafik on the external-graphics tab is readable, then cancels.